After a red-envelope reward is claimed, the main screen refreshes the tree but not the red-envelope task buttons. Their state goes stale: the online red-envelope timer keeps its old value until the next full load. Claiming a reward should refresh the tree and the task list together, so that the buttons and the timer match the server.

A second problem is in startup. The beginner guide is resumed only when the player is on its first step. A player who left partway through goes straight past the loading screen, and the guide does not continue. Startup should resume whatever guide step is saved, and leave the loading screen only once the guide is finished.

The withdraw button should also open the withdraw screen without handing over its own transform.

Right now the public LoadTreeData() only calls LoadTreeData(null). LoadTaskInfo() takes no arguments and calls OnLoadStep() itself, on success and on error. That is fine during the initial load, where OnLoadStep counts finished steps. It means I cannot just call LoadTaskInfo again after a reward claim, because that would run OnLoadStep a second time outside startup. That would probably re-run the guide check and the loading-screen close.

So I'll give LoadTaskInfo an Action onComplete, matching LoadTreeData. Startup passes OnLoadStep, and the reward-refresh path passes null. The public LoadTreeData() then reloads both tree and tasks. The handler that retries when data is null currently calls the public overload. It should call LoadTreeData(null) directly, so a tree-only retry does not also send a task request.

In OnLoadStep, the current branch calls CheckHelp only for HelpStep1 and otherwise closes the loading UI. Any in-progress guide step after the first is therefore skipped. I'll call CheckHelp(HelpUI.StepNum) unconditionally and close loading only when StepNum is HelpOver. I need to confirm that CheckHelp handles the loading UI for the intermediate steps; otherwise the loading screen could stay up.

OpenWithdrawUI loses its transform parameter, so GameCtrl's signature probably needs to change to match. Other callers still need a look.

A test should change the served task/info after a claim, for example times_crt and pro_crt. After tapping OK it should assert that the online red-envelope timer shows the refreshed value. It should also confirm that no extra load step fires.